The code that turns our stored RSA and DSA key records into .NET RSAParameters and DSAParameters reads each key component through accessors with one-letter names like f(), L(), c(), s(), b(), e(), a(), I(), y(), n(), O(), t(), j() and W(). Nothing in those names says which value is the modulus, an exponent, a prime or a CRT coefficient. That makes the conversions hard to review and easy to get wrong when wiring up a field. The key data types should expose each component under a name that says what it is, and the conversion behaviour should stay exactly the same.

Today the RSA conversion builds an RSAParameters in stages. If there is a public key, it takes Modulus from f() and Exponent from L(). If there is a private key, it overwrites Modulus with the private key's f() and sets D from c(). When the private key is an RsaPrivateKeyData, it also fills Exponent, P, Q, DP, DQ and InverseQ from s(), b(), Q(), e(), a() and I(). Every value goes through TrimLeadingZero. The DSA conversion takes Y from the public key's y() and X from the private key's n(). It reads the domain parameters from O(), on the public key when there is one and on the private key otherwise, and then sets P, G and Q from t(), j() and W(). The logic is sound. The only problem is that nothing in these names ties a method to the component it returns. For example, the fact that Q() is the prime Q while W() is the DSA subgroup order can only be checked by opening the key classes.

I want to rename the accessors themselves on the key data types: GetModulus, GetPublicExponent, GetPrivateExponent, GetP, GetQ, GetDP, GetDQ and GetInverseQ for RSA, and GetY, GetX, GetParameters, GetP, GetG and GetQ for DSA. I could add comments at each call site, or wrap the calls in local helpers inside this file, but either way the confusing names stay on the types. Other callers, such as the signing code that uses ToBytes on the same fields, would still have to decode them. Renaming at the source fixes every caller at once.

The mapping has to carry over exactly. RSA b() becomes P, e() becomes DP, a() becomes DQ and I() becomes InverseQ. For DSA, t() becomes P, j() becomes G and W() becomes Q. Swapping any pair would still compile and would produce a wrong key without any error. The control flow stays as it is: the private modulus still overrides the public one, and the DSA domain parameters still come from the public key first. The rename also has to reach every other caller and the key classes themselves. That probably includes the signing path that builds RSAParameters with ToBytes. I still need to search the project for any remaining callers of the old names.

A test should build RSA and DSA key data with distinct, recognisable values for each component. It should then check that every RSAParameters and DSAParameters field holds the value it should. The cases to cover are public-only keys, private-only keys, a full RsaPrivateKeyData, and a DSA private key without a public key. The last case confirms that the domain parameters fall back to the private key.